The database-style minimum function still derives from the old shared base for database functions and uses its old hook, helper and parameter types. Its sibling functions (count, count-all, product) are moving to a reworked shared base, so this class no longer fits. It needs to follow the same contract so that it builds and gives exactly the same results as before.

Today OcticonPaths derives from AdapterFactory. Its per-value hook, CountFrom, returns a TFlxFormulaErrorValue straight away, which makes the whole minimum that error. CompileStub builds a GuidMapping accumulator and runs AddResult over the database, field and criteria arguments. A non-null result from that walk is returned early; otherwise the accumulator's MockModule1 is returned. The shared machinery is being reshaped. The base becomes CStringId, the hook becomes GetFieldSig, the entry point becomes AddSubscriber, and the argument walk becomes CalcNewSizes. The accumulator type and the parameter types are renamed too, so the old overrides would no longer match anything and the class would fail to build.

I'll leave the body alone and only move the class onto the new names, matching what LongPair, CompileLess and UrlHelper do. That means no shim on the old base. An error value still short-circuits the walk. When no number turns up, the starting MockModule1 still comes back unchanged. Unlike the product function, the minimum sets no initial value, and I keep it that way. Any other subclasses of the old base probably need the same update, so I still need to check them. Tests should show that the minimum is unchanged across these cases: matching numbers, an error in the range, a bad database or criteria range returning ErrValue, and no matching numbers.